The site editor lets the owner pick a layout, but there is no visual way to choose the site's colour template, and nothing shows how the public site will look until it is published and opened in a browser. Owners end up guessing how a template, a layout and their hero texts will combine on a phone.

The editor should offer the available templates as cards that show their colours, clearly mark the one in use, and show a phone-sized preview beside the form. The preview should update when the template, the layout or the texts change.

The page builds its fields from a table keyed by section (such as "look", "content", "online", "agent"). The layout picker is already drawn by hand: cards that repaint their borders through PaintLayouts, with a first paint so the layout in use shows as chosen before any click. Templates come from the server in `_status` under "templates", each with an id, a name, a background colour, an accent colour and a dark flag. The page can already hold the chosen id in `_tpl`, but nothing on screen lets the owner set it or see what it does. The page also has no picture of the result.

I'll add a template picker built the same way as the layout one. It is a WrapPanel of buttons. Each card is a small swatch: the template's background with a pill of its accent colour, and the name underneath. Painting marks the card whose template passes IsTemplate with BrandBrush and the others with HairlineBrush. A click sets `_tpl`, repaints and redraws the preview. I could have added the template as one more Choice field, like `site_language`. But a dropdown of names says nothing about colour, and choosing a colour is the whole point here.

For the preview I'll use a separate phone view. It draws the public site natively from a state record (layout, accent, background, dark, name, tagline, hero texts, logo, hero image, host) and from the catalogue's available products. Loading the real site in a web view would need it published first, and it could not follow unsaved typing. RefreshPreview is the single place that assembles that state. It finds the chosen template in the list, takes the name from `_values`, the tagline and hero texts from what is typed now through Live, and the images from `_images`. The template picker, and probably the layout clicks and text edits, should all go through it.

Edge cases. A template name should follow the app's language when a translation exists. If `template.{id}` is missing, Loc.T appears to return the key itself, so in that case I fall back to the server's name. A colour that is missing or malformed should not break drawing, so SitePreview.Hex falls back to white for the background and crimson for the accent. If no template matches `_tpl`, FirstOrDefault gives null. I still need to check that J.S and J.B accept null and return empty values, so that the preview's own defaults apply. An empty template list just gives an empty picker. Each button gets an accessible name, because the card alone carries nothing a screen reader can use.

Two smaller things change with this. The preview reads `Catalog.Current`, so the cached catalogue should be in place right away. LoadCached probably no longer returns a task, and then the `_ =` discard in front of the call has to go; Refresh stays fire-and-forget. The field record's hint parameter is renamed to HintKey, which makes clear it takes a localisation key and not text, so every `Hint:` argument in the field table has to be renamed to match.

A test should check these things. The picker marks the template in use on first paint, and a click moves the brand border and updates `_tpl`. A missing translation falls back to the server name. Missing colours fall back without throwing. RefreshPreview passes the typed texts and the current layout, not the saved ones.